The main form's partial class carries private helper methods that appear to have no callers left. One of them, the finite-value check Ueberlaufpruefung, also exists a second time in another partial file under a different name. Drop these leftovers so the form class holds no duplicate or dead helpers.

Ueberlaufpruefung takes a double and throws OverflowException when the value is infinite or NaN. Otherwise it returns the value unchanged. Another partial file of TFHauptformular defines CheckFinite, which does exactly the same thing. The class therefore has two private statics with one meaning, and the doc comments suggest every computed amount was meant to pass through one of them. My understanding is that neither is called any more. I still need to search all partial files of the class to confirm this before removing both, rather than keeping one and renaming the other.

If a call is left somewhere, the build breaks, and that is a useful check in itself. If I find a live call, I have to decide what should happen at that site when a division produces Infinity or NaN, because the text conversion would no longer be guarded. The same cleanup also covers SqlText and the MsWord using in the other file, so those need the same caller check. A test should build the project and confirm the price and amount fields still show the same values for normal inputs.